The PDF export code that handles pictures reaches into the media object's private storage fields directly: the raw data and the content type. The same media type is handled through differently named fields in other places. Picture media access should go through one consistent, readable surface, so callers stop depending on those internal details.

In the PDF export loop, when an item has a _picture, the code checks shape._media._data. If that is null, and there is a _mediaRef, it copies the ref's ContentType into _media._contentType. If the content type is still null, it detects it with ImagingHelper.GetContentType, first from _media._data and then from _mediaRef.Data. After that it calls ReCalculateSize. Other places reach the same media through different field names (_c, _b, _uncompressedMemory), so each call site depends on how the media stores its bytes. That is fragile. I'll switch this site to the Data and ContentType members that the other call sites are moving to.

The behavior must stay the same. The check for _media.Data != null inside the branch that already knows Data is null can never be true, but I'm only renaming here, so I'll keep the branch. It still needs a look, probably elsewhere. This code only compiles once the media type exposes a readable Data member and a writable ContentType member. A test should export a picture that has only a media reference and no content type, and confirm that the type is detected from the ref's data and that the picture is still sized and rendered.